Applying a price update fails when a supplier group contains a table that is not a price list, such as a breakpoint table. The update should skip those tables and still update every real price list in the group, so users with mixed groups can apply updates.

The loop over `supplierGroup.PriceLists` casts every entry with `as Autodesk.Fabrication.DB.PriceList` and reads `.Products` at once. The collection holds `PriceListBase` items, and some are other table types such as breakpoint tables. For those, `as` gives null and the `.Products` access throws. That aborts the whole update partway through. I'll check each entry's `Type` against `TableType.PriceList` and `continue` when it doesn't match. That also skips the `DatabaseClient.GetApplyUpdateDataSet` call and the splash text update for that table. I prefer an explicit type check to a null check on the cast result. It states the intent plainly and doesn't depend on how the object model maps types to classes.

The test should insert a non-price-list table in the middle of the first supplier group, at index 1. A `BreakPoint` table named "Breaks" works. The test then asserts that the existing products' values, statuses and dates are still updated as before. Putting the table in the middle proves the loop keeps going past it rather than stopping.